The container cannot resolve IWithdrawalItemViewModel. A lookup by that contract name falls through to an empty result, so withdrawal entries in the blotter cannot be built. It should resolve to the withdrawal item view model as a factory-built, owned instance, like the other blotter item view models.

Right now this registration method matches a series of full type names and returns registrations for each. The last match before the fallback is the tablet full-screen chart context. Any other name, including Mobile.ViewModels.Apps.Blotter.Items.Withdrawal.IWithdrawalItemViewModel, reaches return EmptyArray. Because nothing is registered for the withdrawal item, a blotter that tries to create one gets no component. I am giving each of the blotter item contracts its own branch in one of the GetRegistrations methods: copy, target, trade, news, Autochartist, account-created, unknown and withdrawal. So I add a full-name check just before EmptyArray here. It maps to WithdrawalItemViewModel with InstanceKind.FactoryImplicit and Owned.Yes. That kind fits, since a blotter holds many items and each needs its own factory-built instance rather than a shared one.

The names compared here are exact strings, so a typo in the namespace would make the lookup fail without any error. I write out the global:: qualified types in full for the same reason. A test should resolve IWithdrawalItemViewModel and check that the registration returns WithdrawalItemViewModel with the factory-implicit kind and owned flag. It should also check that the earlier chart-context lookup still resolves as before.